Several identifiers across the codebase carry spelling mistakes. Examples are the continuous-auth lens accessor on ApplicationReducer (spelled "ContinuousAuthtState"), an export callback spelled "Recieved", a thread procedure named "TheadProc", a factory-reset dispatcher spelled "Factoryt", and a delay constant spelled "Millisecoonds". These make the code harder to search and read. They should be corrected to their intended spellings. Behaviour must not change.

In this file, the app-state setup builds the continuous auth lens through ApplicationReducer._ContinuousAuthtState<ApplicationState, ApplicationState>(). It stores the result in ContinuousAuthLens, then calls the same accessor again when pulling back continuousAuthReducer into the composed reducer. Both call sites use the misspelled name. The accessor's declaration probably lives on ApplicationReducer in another file and is being renamed there. So these two references have to switch to _ContinuousAuthState, or the build breaks. Its focus stays the whole ApplicationState, so the comment above it still holds. The other pullbacks (_SecureFleetState, _NetworkState, _CredentialsState) are spelled correctly and stay as they are.

This is a pure rename, so I'm doing it across the board rather than adding aliases that keep the old spellings alive. The related fixes follow the same pattern: ExportRequestReceived, ThreadProc, modernWDLFactoryReset and _toastDelayInMilliseconds. I also touch each call site, such as the Dispatchers.export and factory-reset invocations. I still need to search the whole project for leftover uses of the old names, including any reflection, nameof or string usage that a compiler wouldn't catch. No new behaviour needs a test. A successful build plus the existing reducer tests should be enough to confirm that the composed reducer still routes continuous auth actions.